In the seal dictionary (上传签名, the 印章管理 tab), seals can be listed and deleted, but creating and editing them does not work end to end. After pressing 创建, typing a type and using the 编辑 buttons to upload the seal image and the .pfx certificate, saving does not keep the new seal with its files, default flag and certificate password. Users need to set up and maintain their own seals from this screen. Creating, uploading, editing and saving should all reach the server, and a default seal still needs a certificate password before it saves.

Today the seal form and the code that saves it disagree on column names. The grid columns bind to SealFile, SealCertFile and SealCertPasswd. The save loop reads usercheck, signid, signname, certaffixid and certpassword from the rows. The upload handler writes the new document id into DocID. The cell-painting code decides where to draw the 40-pixel 编辑 button by matching a column's DataPropertyName against AFFIXID and CERT_AFFIXID. None of these match each other, so the edit buttons probably never appear on the image and certificate cells. Even when an upload succeeds, its id goes into a column that nothing later reads.

The simplest fix is to choose one set of names and use it everywhere. I'll follow the names the grid already shows: SealCode, SealFileName, IsDefault. I'll bind the image column to signaffixid, the certificate column to CertFile and the password column to CertPwd. The upload handler then stores docId in signaffixid. The painting check looks for signaffixid and CertFile. The save loop reads IsDefault, SealCode, SealFileName, signaffixid, CertFile and CertPwd, and keeps treating a DBNull IsDefault as unchecked. It also still passes null when the purpose column is missing. I could instead have mapped names in a translation layer in the save routine, but that would leave two vocabularies in play, and this bug is exactly that mismatch. I still need to check how the form's data table is built, so that its column names match these bindings.

There are edge cases to keep in mind. The "默认印章的证书密码不能为空" check has to keep firing when IsDefault is set without a password, and saving has to succeed once a password is entered. After an upload, the grid's editing control may still be open on the cell. On Mono, leaving the cell writes the editor's unchanged text back over the value the upload just stored. A user escapes out of the cell there, so the test should do the same with CancelEdit rather than let the grid overwrite the stored id.

The existing test only covers listing and deleting, so I'll widen it to walk the whole flow. It creates a temporary 60×60 PNG and a small .pfx file in the temp folder. It presses btnCreate and takes the last row as the new code. It types "png" as the type. Then, for each of the image and certificate cells, it selects the cell and finds the btn_Edit button the grid hosts. It clicks that button, picks the file, and expects a message box starting with "上传成功" or "上传证书成功".

After the uploads, the test reads the seals table and checks that Sealname is "png". It also checks that the bytes stored under the server's files directory for Affixid and Certaffixid equal the uploaded files. That pins the bug down directly: the ids have to land in the columns the save path reads. Next it marks the row default and saves, expecting the password message. It then sets "secret" and saves again, expecting "保存成功". Finally it asserts that Checkflag is "1", Certpwd is "secret", Sealname is still "png", and both affix ids are non-empty. The original delete step stays at the end, now targeting the first seal by code.

Cleanup has to grow as well. The finally block should delete both the pre-inserted seal and the created one through DeleteSealDic, and remove the two temp files. If creation fails before the new code is read, the created code is still null and gets passed to DeleteSealDic. That is probably harmless on the test server, but I'll keep it in mind.